The window's check that stops any running session before opening a new address compares against playback states the coordinator does not seem to define, so the window probably fails to build. It should use the coordinator's real idle and failed states, so opening a new address still stops any active session first.

Right now the open path reads `_coordinator.Snapshot.State` and awaits `StopAsync()` unless the state is `PlaybackState.Stopped` or `PlaybackState.Error`. The other `MainWindow` partial is also switching its `canOpen` test to `PlaybackState.Idle or PlaybackState.Failed`. So the enum's resting states are probably `Idle` and `Failed`, and the names here are stale. I will keep the existing rule, which is to stop first unless the session is already at rest, and use the real names. I will not add alias members to the enum, because two partials of one window should agree on a single set of state names. The existing comment about "neither stopped nor in error" still reads correctly. I will also drop the `using` directives for the Controls, Update, Video and Settings namespaces. This file probably no longer needs them, but I need to confirm the build stays clean without them.

For edge cases: opening from `Idle` or `Failed` must skip `StopAsync`. Opening while loading or playing must await it before the new address opens. A test should check both branches, including the `Failed` case, so the session is not stopped twice and the new address never opens on top of a running one.